Converting images that have partial transparency gives wrong colours. Semi-transparent pixels come out too bright or too dark after decoding through WPF or encoding back out. Fully opaque images look fine. Edges and soft shadows in PNG, GIF or TIFF files should keep their original colours through conversion, so that output matches the input.

Decoding takes the first frame and converts it to Bgra32, which is straight (unpremultiplied) alpha. It then copies the pixels into a tightly packed buffer with stride w × 4. That buffer is probably handed to Skia as a premultiplied bitmap, since that is Skia's usual alpha type; I should check where the buffer goes. If it is, every partially transparent pixel is misread. Encoding has the opposite problem: `WpfBitmapSource.Create` always labels the Skia pixels as Bgra32, even when `source.AlphaType` is `SKAlphaType.Premul`. WPF then treats premultiplied values as straight ones and darkens them.

My fix is to decode to Pbgra32 so the buffer is premultiplied. On encode, I pick Pbgra32 when the source is Premul and Bgra32 otherwise. That way I label the bytes correctly instead of premultiplying by hand. Opaque and Unpremul sources keep Bgra32; for Opaque, alpha is always full, so the label makes no difference. A test should round-trip a coloured pixel at half alpha and check that its colour survives within rounding. It should also check that opaque and fully transparent pixels are unchanged.